The rule tests build their own LinkLogic by copying the grid setup and sizing that the game uses to find a linkable pair. If the game's sizing changes, the tests silently check a differently configured board. The tests should link cells exactly as the game does.

Right now the test helper Link builds a GridCell array from Game.Cells(). It then constructs a LinkLogic by hand, setting Grid, a Col and Row of Const.MAX_COLS_COUNT + 2 and Const.MAX_ROWS_COUNT + 2, and a matching BoardPos array. Game does the same five steps inline in its pair-finding routine. The two copies agree today, but nothing keeps them together. That matters because the tests exist to vouch for the game's linking behaviour.

I'll move that construction into one public static factory on Game that takes a grid and returns a configured LinkLogic. The pair-finding code and the test helper will both call it. I'm not adding a shared test fixture instead, because the point is that the tests must use the game's own sizing, not a second copy of it. The test still builds its grid from Game.Cells(), so its results shouldn't change. The existing link tests should pass untouched, and that is the check that the refactor preserved behaviour.